When the post-download work fails after a successful download, the download process keeps running as if nothing went wrong. It should instead stop just as a failed download does, so that callers see a consistent outcome and nothing runs on top of a broken result.

Once the download finishes successfully, the process calls DoWorksAfterSuccessfullyDownload(cancelToken) and then falls through to whatever comes after the if/else-if chain. If that subsequent work hits a problem and reports it through RaiseFailedEvent, the FailedEvent handlers get the exception and ActionAfterProcessFailed. But IsDownloadSuccessfully stays true, and the method carries on down the success path anyway. The outcome is a process that is reported as failed and also treated as succeeded.

My fix is to have RaiseFailedEvent set IsDownloadSuccessfully to false before it invokes the event. Then, straight after DoWorksAfterSuccessfullyDownload, I check the flag and return if it has been cleared. I prefer this to a try/catch around the call because the subsequent work may report failure through the event rather than by throwing. This way every failure reported through RaiseFailedEvent, whatever its source, leaves the flag in a consistent state.

One side effect is that any other caller of RaiseFailedEvent now also clears the flag. That is probably right, but those call sites still need a look to confirm nothing depends on the flag staying true. A test should make the subsequent work raise the failed event, then assert that the process stops before the later success steps and that IsDownloadSuccessfully reads false.